Pinching in the electron-beam scene is supposed to zoom, but it sets the camera's field of view to values around 1.3–2 degrees. That is an extreme telephoto, not a zoom. The size value should drive the camera's orthographic size so pinch zoom behaves sensibly.

Right now AssDianZiYanShe_ActiveCtr takes the pinch-driven `size` and writes it straight to `m_MainCamera.fieldOfView` every frame. `size` is clamped between maxSize (1.3) and minSize (2), and it starts at 1.5. Those numbers only make sense as an orthographic half-height. As a perspective field of view they give an absurdly narrow angle, so the scale factor was clearly meant for orthographic size. The fix that fits the existing range is to assign `orthographicSize` instead. Rescaling the numbers into degrees would just move the mismatch somewhere else. The camera probably also needs to be in orthographic mode in the scene for this to show, and that still needs a look. The class summary and the doc comment on maxSize also mention field of view, so both should say orthographic size.

The area-0 lab test currently asserts pinch results of 1.32 and 2.01 against `cam.fieldOfView`. Those checks should read `cam.orthographicSize` instead. That pins down that pinching actually lands in the orthographic size, at the same expected values.